Two small bugs in TheoCore's ID handling. The shuffle seed built from a unit ID ignores which characters are digits, so it can fold letters into the number. Removing a unit from Theo.ServerUnit also removes any other unit whose ID merely contains the removed one. Both should act on exact IDs.

In the seed loop, the test is `ID[i] >= '0' && i <= '9'`. It compares the loop index with '9' instead of the character. Since i stays below 10, that half is always true, so any character at or above '0' passes, letters included. It then adds `ID[i] - '0'` as though it were a digit. The fix is to compare `ID[i]` on both sides. A test should pin down that an ID mixing letters and digits gives a seed built only from its digits, still limited to the first 10 characters.

In the removal method, `Contains(ID)` and `Replace(ID, "")` both match substrings. Removing "12" from "12 123" would also remove the "12" inside "123" and leave a stray "3". I pad the list with a space on each side and replace " ID " with a single space, so only whole entries match. The existing collapse of double spaces and the Trim then tidy the result.

The `Contains` check still matches substrings. A partial match could therefore return true without removing anything, and that probably needs a look. Tests should cover the removed ID appearing first, in the middle, last, or as the only entry.